The inbox and consent tests leave some paths untested. No test checks that a request kept in the cache without its data still shows up among the closed items as a blank card instead of breaking the list. No test covers a second consent attempt where the save fails again after a retry, or a consent given without a registration. These tests should show that such a retry ends on the final general error with only an OK button, and that the unregistered consent fails with a cloud error.

The inbox test currently opens an RSR's details and checks the answer header, then stops. Nothing puts an incomplete request into the list. A bare RsrViewModel, with no title or data, is a realistic leftover in ROSCacheHelper.RsrCache. I want to go back to the inbox, add such an item to the cache, and switch ActiveItemFilter to ClosedFilter through app.Session.Invoke so it runs on the UI thread. Then I assert that an UpdateAndRequestPageElementViewModel with a null Title is among PageElements. The cache is shared, so I remove the blank item at the end. Otherwise it could leak into other tests.

The consent test currently asks once, aborts, and checks that the result is NotSet and that only MainViewModel is left. AbortConsentFlow is also being fixed so the response is replaced before the signal is set. That makes the NotSet read reliable, and a second request can then start cleanly. I ask again and drive the launch screen: agree, scroll to the bottom, agree, then press the second footer button twice to get the save failure. I wait for a ConsentDialogViewModel with two buttons and choose retry. Then I wait for a dialog with a single button and check that its message is Strings.ConsentPopupErrorTitleGeneral2Body. Using waits on the button count, instead of fixed sleeps, keeps the test stable while the dialogs come and go asynchronously.

Last, I call GiveConsentAsync with a ConsentResponse built from a null context and ConsentResult.WithoutRegistrationApproveServices. With no registration it should be sent as a new one, and in this setup that fails. The test should pin down that waiting on the task throws an AggregateException whose inner exception is a Cloud.CloudException, not some other error and not silent success. How the cloud side refuses it probably still needs a look to confirm that this setup is stable.